IsJavascriptObjectEventEmitter reads its per-wrapper cache of event-emitter results with no synchronization, while a write to the same cache happens under a different lock. When this runs concurrently from several threads, the cache can be corrupted or throw. Every cache access needs proper synchronization.

Right now the method does a TryGetValue on _eventEmitterInfos with no lock at all; a comment even notes the lookup happens outside the lock. On a miss it takes lock(Context), evaluates the script, and writes _eventEmitterInfos[wrapperId] while holding only the Context lock. So a reader on one thread can hit the dictionary while another thread is inserting into it. That mix is probably not safe if it is an ordinary Dictionary. Holding the Context lock around the write does nothing for readers that never take it.

I'll lock on _eventEmitterInfos itself around both the read and the write, and keep those locks short so the script evaluation doesn't run under the cache lock. Taking lock(Context) for reads too would also work, but every cache hit would then queue behind script execution. Switching to a ConcurrentDictionary would mean checking the field's declaration and any other uses, which I still need to look at. The nested order is always Context, then the cache lock, so the nesting added here has a fixed order. Two threads can both miss and both evaluate, but they write the same bool, so that's harmless. A test should call the method in parallel on many wrapper ids and assert it never throws and returns the same results as serial calls.